When a stored document that isn't checked out is opened from the PLM panel, its latest file is fetched into the application's general temp file path. It should go to the desktop's own temp folder instead. Opening a document this way also never shows up under the recently opened files (最近打开的文件). After a successful open, the file should be listed there so users can find it again quickly.

Right now `LocalFileOf` uses the check-out path when the master is checked out and that file exists. Otherwise it downloads the latest iteration into `EAPPathUtility.TempFilePath` plus the file name, clears read-only attributes on any existing copy, and creates a record file. I want these fresh downloads to land in the desktop's temp folder, `TempDirctory.CheckoutFileName`, instead. That folder may not exist yet, so I call `Directory.CreateDirectory` before combining the path; it does nothing when the folder is already there. The shell test helper `TempFile` has to point at the matching temp~~ location so the tests agree with this.

`Open` currently returns the engine's `OpenFile` result directly, so nothing gets recorded. I split it up. First I compute the path. If `OpenFile` fails, I return false and record nothing, because a failed open shouldn't show up in history. On success I add `GetLocalFileEntity(path, true)` to the recently-opened folder.

Until now the desktop created `OpenHistoryFolder` anonymously, so I need `DesktopUtility` to keep and expose it. Its getter touches `DesktopFolder` first so the tree gets built lazily even if nothing has been accessed yet. I considered looking the folder up among the desktop root's children, but holding it as a property matches how `FavoriteFolder` and `WorkDirectory` are already handled.

A test should check two things. Opening an unchecked-out drawing places the file in the temp~~ folder. Afterwards the file appears under the recently opened files. A failed open should leave the history unchanged.